Proxy methods that return an Objective-C BOOL through objc_msgSend_eh2 but are declared in C# with a bool or Boolean return, such as isEqual_ and rangeOfUnit_startDate_interval_forDate_, can read the result wrongly. By default the marshaller treats the return as a 4-byte integer, while BOOL is one byte. These calls should report exactly the YES or NO the native side returns, across all proxies.

Right now these P/Invoke declarations return bool with no marshalling hint, so the default bool return marshalling applies. That treats the native value as a 4-byte Win32 BOOL. An Objective-C BOOL is a single signed char, so only the low byte is meaningful. Whatever the upper bytes of the return register happen to hold can turn a NO into true. isEqual_ is the most exposed case, because callers rely on it for equality. Some nearby proxies avoid the problem by declaring char instead, as the doc comments on the other flag getters note. Switching everything to char would change the public-facing types, though. Annotating the return as UnmanagedType.I1 keeps bool and makes the marshaller read one byte. I apply the same annotation to every bool- or Boolean-returning objc_msgSend_eh2 import in the proxy files, class and instance methods alike.

Bool parameters, such as atomically in writeToURL_atomically_, still use the default marshalling and probably need a separate look. A test should call isEqual_ on two unequal objects and assert false. Ideally it runs where the return register carries junk in its upper bytes. It should also assert true for identical objects.